Several names in the account code are cryptic and get in the way when reading it. The browser wrapper exposes its DevTools context as the bare field Ct. The ID helper carries a stray "2" suffix. Publishing code uses argm and LstQueue for the queue arguments and for a single message. These should be renamed to say what they hold, with no change in behaviour.

AxBrowser keeps the WebView2DevToolsContext it creates after CoreWebView2 is ready in a public field named Ct. The form copies it into Driver from OnDriverInitiated, and teardown disposes it through Browser.Ct. The doc comment on Browser also refers to Browser.Ct. The unique-ID helper is a static class called IdGenerator2. It names download files, temp media files and RabbitMsg ids, and the suffix suggests a second variant that nothing distinguishes. I am renaming the field to DevToolsContext and the class to IdGenerator.

Both are public symbols, so every reference has to move at once. That covers the field's assignment, the null-out in DisposeBrowser, the dispose check, the Driver copy, every NextId call site, and the comments that mention Ct. I should search the remaining files for stragglers, because any missed reference is a compile error rather than a silent fault. I am not adding an alias under the old names, since they are only internal names in this code.

The local renames, argm to queueArgs and LstQueue to rabbitMsg, change nothing at runtime. The queue name, the x-message-ttl argument, the routing key and the serialized JSON stay the same. No new test is needed beyond confirming that the build succeeds and existing behaviour holds.